The display-list renderer's traversal loop is hard to read and maintain. Its local names are misleading: the translation column of the start matrix is called a row, and the explicit stack used to walk the display tree is called a "vector". The child-transform step also contains unused temporaries and an empty conditional that look like unfinished work. I want this loop cleaned up so its names say what it does and it carries no dead code. Rendering output, traversal order, text-field batching and mouse colliders must stay exactly as they are.

The renderer walks the display tree without recursion. It uses an intrusive linked stack threaded through each node's `tempNext` field. A counter, currently `vectorLen`, starts at 1 for the root and goes up by one for each pushed child. The loop runs while the post-decremented counter is positive. The head of the stack is held in `vector`, and `currAddr` is the node being processed. At the end of each pass, the top is popped into `currAddr`, the head moves to its `tempNext`, and the popped node's link is cleared. Children are pushed by linking them onto the head, which means they come off in reverse of push order.

The problem is naming and clutter, not behaviour. "vector" suggests a contiguous array, but the thing is a stack top. "vectorLen" is really the number of nodes still pending. In the constructor, the value read with `GetColumn(3)` is the translation column, yet the variable is named `matrixRow0`. Inside the child-push loop, after `CalcMatrix()` runs on a dirty transform, the code reads `_matrix` and both `concatenedMatrix` values into locals that nothing uses. It then tests whether the local matrix's upper 2x2 is identity and does nothing in either case. That reads like a half-written fast path. Someone will eventually try to "finish" it or worry that it matters.

My plan is to rename the locals to `translation`, `stackLength` and `stackTop`, and keep every use in step. That covers the loop condition, the push (`stackLength++`, `child.tempNext = stackTop`, `stackTop = child`), the pop, and the text-field batch marker. The existing comments already describe the structure as a stack, so the new names line up with them. I also want the comment that explains the counter updated to the new name. I'll drop the unused locals and the empty `if` outright. I considered turning that block into a real identity fast path for the multiply, but that would change how the matrix is computed. That is a separate optimisation, and this cleanup should leave rendering exactly as it is.

Two small syntax cleanups ride along. The null check before setting `endTextFieldBatch` currently goes through `RuntimeServices.EqualityOperator`, and I want a plain `stackTop != null` there. The redundant parentheses around `txtField` and `currAddr` in the `onEnterFrame()` calls go too. The null check is the one spot where semantics could move. I need to confirm whether `DisplayObject`, or any base type, overloads `==`/`!=`, and what that runtime helper does with a null operand. If there is no overload, the two forms are probably equivalent for a reference compared to null. I also need to check that removing the reads of `_matrix` and `concatenedMatrix` drops no side effect. `_matrix` looks like a field. `concatenedMatrix` is probably a simple accessor, but if it is a property whose getter recalculates or clears a dirty flag, removing the reads would matter.

For edge cases, the text-field batch logic marks the current stack top as the end of the batch. When the first text field is the last node popped, the stack is empty at that point and the null guard skips the mark. The rename must keep that guard on the same variable the pop reads from. The pop has to keep clearing `tempNext`, so no stale chain carries over into the next frame's traversal. Nothing outside this method should need changes, since every renamed identifier is a local.

A test should render a small tree with nested containers, shapes, bitmaps and consecutive text fields, before and after the change. It should assert that the draw order, the concatenated matrices, the nodes flagged with `endTextFieldBatch`, and the mouse colliders are identical. It should also check that every node's `tempNext` is null once the traversal finishes.